The LINQ query readers that join sales and purchase invoice items to stock items, storage locations, units and similar tables are cluttered with explicit (int?) casts on the key side of each join. The queries should read cleanly without these casts and return the same rows.

In this reader, the invoice item is joined to ItemDeEstoqueEntity on IdItem, and left-joined to LocalDeArmazenagemEntity on IdLocalDeArmazenagem. In both joins the entity Id is cast to int? so its type matches the foreign-key side. C# requires the two key types in a join to be identical. If I drop the casts, the query compiles only if the foreign keys such as IdItem and IdLocalDeArmazenagem are plain int, or if the entity Ids become nullable. I need to check how those entity properties are declared before relying on that. The sibling readers have the same pattern, including the (int?) and (decimal?) projections on left-joined rows, so I handle all of them together rather than in one file at a time.

What has to stay exactly the same is the meaning of the query. The inner join on item still filters rows by item.IdCultura. The left join on locais still feeds the grouping through local.IdUnidadeDeNegocio ?? 0, so invoice items without a storage location fall under 0. A test should pin down that those items are still counted in the totals per item, business unit and year of DataDeSaida.